Several test classes each keep a private copy of the same middle-of-screen drag loop, differing only in step size (140 px in the obstacle tests, 120 px in the pass tests). The shared drag helper should take the step size so these copies can go, keeping every test's drags exactly as they are.

In the obstacle tests, `Turn(dx)` presses at the screen centre (its loop starts at i = 0) and then moves in n = ceil(|dx|/140) equal steps, one press per step, before releasing. `Play.Drag` already does the same thing: it presses at the centre, moves in steps and releases. The only difference is that its step is fixed at 20 px. If I give `Play.Drag` a step argument that defaults to 20, existing callers keep their behaviour, and the obstacle tests can pass 140 instead of owning a loop. For a zero drag, `Turn` divided by n = 0. With the step argument, the loop simply doesn't run.

I'll keep the 140 as a named value beside the existing comment. That comment says 14 degrees is the most a step turns whole, and the new doc on `Play.Drag` should say that steps up to 150 px are taken whole. The pass tests' swipe helper becomes the same kind of call with 120. The finish loops in the win and language tests should probably share one helper too. The tests should still show that `worldDegree` changes after the drag and that the ball reaches the next plat within the same waits.